Two checks in the web admin tests are off. The admin save test only confirms that the PDF file name reaches config.xml. The number of BarTender processes entered on the same admin form is never checked, so it could stop being saved without any test failing. Separately, the TCP/IP port test demands a particular option element in the port list. That is more than the port behaviour it is meant to guard.

In the admin test, client a posts adminControl$txtPDFName as "pdfout" and clicks adminControl$btnLeaveSave. The test then checks for a redirect to BTFormatSelect.aspx and looks for <PDF_FILE>pdfout</PDF_FILE> in config.xml under _site.Root. I will also post adminControl$txtNumBtProcesses with "2" in the same save. Then I read config.xml once into a local string and assert both <PDF_FILE>pdfout</PDF_FILE> and <NUM_BT_PROCESSES>2</NUM_BT_PROCESSES> against it, so the file is not read twice. I chose "2" on the assumption that it is a valid process count and differs from the default, but I still need to check that, and that the page validates the field. Otherwise a silent fallback could match by accident, or validation could block the save and break the redirect check. The later checks that the admin lock passes between clients a and b stay the same.

In the TCP port test, after posting "9100" to the new-port input, the OnDoClientPrint('tcp:127.0.0.1:9100',...) check already shows that the port is accepted and used. The extra regex asks for an option with value "tcp:127.0.0.1:9100" and the text "127.0.0.1:9100", which ties the test to how the dropdown renders. I will drop that assertion and keep the behavioural one.